The level hazard tests still carry debug trace calls left over from investigating failures. These write the girl's position and death state, and the dog's, to a fixed scratch file on every run. Strip out that leftover tracing so the tests depend only on their assertions and leave nothing on disk.

The clamp-trap test and the dog test in the hazard tests each call Tr just before their assertions. Tr lives in the shared LevelTest base and appends a string to a hard-coded file path. I am removing that helper from the base class, since the piece tests no longer need it either. Once it is gone, these two calls no longer compile, so they have to go.

Keeping Tr and silencing it would leave a hidden filesystem side effect in a shared base. The assertions that follow each call already pin down what the traces only reported: in one test, Girl.isDie, death by ClampTrap and her X range; in the other, the dog dying while the girl survives past 1.5. Nothing else in these tests changes. The timing and Wait calls stay as they are, and the assertions stand as the specification.